The app's update check always calls the real AppCenter API host, and nothing can point it elsewhere. Local runs and the example harness can redirect the main API host but not this one. An environment variable should redirect the AppCenter host in the same way.

Today the settings loader deserializes the embedded settings into AppSettings and then lets EDVIR_API_HOST override ApiHost. The update-check service, though, builds its HttpClient with a BaseAddress fixed to the public AppCenter API. So when the example harness sets EDVIR_API_HOST to a local server, the latest-release request still leaves for the real service. I'll give the AppCenter settings class an ApiHost property and have the service use it for the base address. Then I'll mirror the existing override with a second environment variable, EDVIR_APPCENTER_API_HOST, and update the class summary to match.

Edge cases: the fallback to settings.AppCenter.ApiHost only works if the embedded settings file now holds the real host, so that file needs the entry. Otherwise new Uri gets null and throws. The override also dereferences settings.AppCenter, which probably is always present but is worth a check. The example harness should set the new variable to its server URL. A test should confirm that the variable wins when set and that the file value is used otherwise.